Across the mod, many local variables have vague placeholder names such as val, list, flag, tex1 and allower. In this stat-icon setup, the value returned when the special stat icon is created is called val, which says nothing about what it holds. We want names that say what each value is, so the code is easier to read and maintain. Behaviour must not change.

Right now the Init for the Grudge-Powered stat icon stores the result of SigilSetupUtility.MakeNewStatIcon in a local called val. It then reads val.iconType into specialStatIcon. The name hides the fact that this object is the stat icon's info record. The same kind of placeholder naming shows up in other files I'm cleaning up alongside this one. Examples are list, slotted, sciuroCard and flag, which I'm replacing with emptySlots, targets, boneCard and bearerCanGive.

I'll rename val to statIconInfo and leave the rest of the call alone. That keeps the arguments, the rulebook text and the SpecialTriggeredAbilityManager.Add registration exactly as they are. I thought about collapsing the call and pulling .iconType off it directly, the way I'm folding the Wounding sigil into a single expression. I decided against it here because the call is long and a named local reads better. This is purely a local rename, so nothing else references it. A test only needs to confirm that specialStatIcon still receives the icon type and that the ability ID is registered as before.